The shape class in NorvoZo.Drawing reads its bounds, corner position, size and adjust values through members whose names say nothing, such as pᜂ or pᜅ. The same name can also mean different things on different types: pᜁ is Y on a rectangle but X on a vertex. This makes the Location and Size properties and the XML export preparation hard to read, and easy to break when editing. The code should read the real coordinates and dimensions by meaningful names, and behaviour must not change: rounding, export values and bounds updates stay exactly as they are.

The shape code builds its values from m_geData in several places, all through single-glyph accessors. The XML export preparation fills m_dblExportArray from each vertex's pᜅ. It takes m_objExportPosition from Bounds.pᜈ and m_sizeExport from Bounds.pᜉ. The Location getter rounds Bounds.pᜈ.pᜁ and pᜂ with MidpointRounding.ToEven, and the Size getter rounds Bounds.pᜃ and pᜂ the same way. The two setters rebuild a RectangleD from a mix of these accessors. The only guide to what each glyph means is a comment on the ShapeBridge structs.

That comment shows the trap. On RectangleD, pᜀ, pᜁ, pᜂ and pᜃ are X, Y, Height and Width, in that order. On Vertex, pᜁ and pᜂ are X and Y. So Bounds.pᜁ is a Y, while Bounds.pᜈ.pᜁ is an X. Reading the current lines against that mapping, every use turns out to be correct. The Location setter keeps Width and Height, and the Size setter keeps X and Y. Still, nothing but careful cross-checking shows this, and the next edit could easily swap a width and a height.

I could keep the glyph accessors and just add comments at each call site. That leaves the two conflicting meanings of pᜁ and pᜂ in place, and comments drift. The structs already expose readonly fields named X, Y, Width and Height. So the better fix is to read those fields directly, and to name the two composite getters Location and Size and the adjust value field Value. The glyph members on Vertex and RectangleD then go away entirely, so no one can reach for the ambiguous name again. One edge case: the Location and Size names must not collide with anything else on RectangleD; I should confirm that when I compile. Each replacement in this class has to map through the old table exactly, so that the Location setter still passes Width then Height and the Size setter passes X then Y. Rounding mode and the false flag given to the RectangleD constructor stay untouched.

Removing the accessors and renaming AdjustValue's field means every other caller of pᜀ through pᜉ and pᜅ across the project has to move to the new names as well. Outside this class I still need to search for those uses. Building the solution will catch any I miss, because the old members will no longer exist. That makes this a safe way to find them rather than a silent behaviour change.

A test should fix the behaviour that the renaming must preserve. Set Location on a shape with a non-square size and check that Width and Height are unchanged. Set Size and check that X and Y stay put. Use bounds such as 2.5 and 3.5 to confirm that the getters still round to even. Then run the export preparation and check that the position, size and adjust value array carry the same numbers as the bounds and vertices.